The recovery code that reads EDB item records uses local variable names that say the wrong thing. Several percent-complete branches hold the parsed percentage in a variable just called `i`. The start-date branch stores its value in a variable named for the end date. The RTF-body decoding blocks name their byte buffer as if it held the plain message body. Anyone reading or debugging these branches is misled about what each value is. I want every such local renamed to match what it holds, with no change in behaviour.

This file decodes columns from EDB records inside large switch statements keyed on column identifiers such as "D8121", "D8147", "D815e", "D808d", "D80cd" and "D8098". Each percent-complete case reads `arLst[0].ToString()` into a local `String i` or `string i`. It parses that with `float.Parse`, multiplies by 100, casts to `Int32`, and then range-checks `PercentComplete` against 0 and 100. The name `i` looks like a loop counter. It hides the fact that the value is the raw textual percentage.

The 32768-page-size branch that sets `this.StartDate` is worse, because it names its local `strEndDateCol`. Someone reading it would reasonably suspect a copy-paste bug that assigns the end date to StartDate. It actually reads the start-date column correctly; only the name is wrong. Likewise, the two blocks that take `arrBodyCol[0]` through `EdbHelper.HexStringToByteArray` name the result `bytArrMessageBody`. They then pass it to `EdbHelper.lzfuDecoder` or `EdbHelper.LzfuDecoderVersion2` and assign the decoded text to `strRTFBody`. The buffer is the compressed RTF body, so the name points at the wrong property. The likely cause in every case is one branch being copied to make the next without renaming.

My fix is a plain rename. In each percent case, `i` becomes `strPercent`, matching the `str` prefix used elsewhere for string locals. In the start-date branch, the local becomes `strStartDateCol`. In both RTF blocks, the buffer becomes `bytArrRTFBody`, lining up with `strRTFBody`. I considered pulling the repeated percent-parsing logic into a shared helper, since the same try block appears at least eight times. That would change control flow and exception handling across many cases, though, and the request is only to make the existing code honest. So I keep the scope to names.

Each local is declared inside its own case's try block. Renaming them all to the same `strPercent` therefore causes no clash between sibling cases, just as `i` caused none before. I still need to check that no enclosing scope already declares `strPercent`, `strStartDateCol` or `bytArrRTFBody`; C# rejects a local that shadows an outer local. The `string temp` out-parameter next to the RTF buffers stays as it is. The `String` versus `string` keyword mix also stays, since changing it adds noise without clarifying anything.

Nothing outside these method bodies refers to these locals, so no other file needs touching. I will also confirm that each renamed variable is used everywhere in its block under the new name. A leftover `i` or `strEndDateCol` inside the same block would fail to compile, which makes the compiler a good check here.

Because behaviour must not change, the useful tests are regression tests. For each percent column id, a fractional input like "0.5" should still yield a `PercentComplete` of 50. Out-of-range values should still hit the existing bounds handling. A FILETIME string in the start-date column on a 32768-byte page should still produce the same `StartDate`. A known LZFU-compressed RTF hex string should still decode to the same `strRTFBody` through both the original and the version-2 decoder.